When the mobile loading style is asked to load nothing (empty asset, popup-texture and clothes lists), progress comes out as NaN, because zero is divided by zero, and loading never finishes. An empty load should report sane progress and complete normally, so callers aren't left waiting.

In `load`, `_loadingAssetsCounter` is set to the sum of the three list counts, and `_amountOfAssets` is set to the same value. The existing comment already notes that an empty load makes this 0, and that `getProgress` then computes 0/0 and returns NaN. On top of that, with nothing queued, no load callback ever fires. So completion, which presumably runs through `checkIfITsLast`, is never reached.

I'll clamp `_amountOfAssets` to at least 1 with `Math.Max`, which removes the division by zero without touching `getProgress`. I'll also update the comment to match. After `loadNext()`, if all three lists are empty, I'll call `checkIfITsLast()` directly so the finish path runs. I still need to confirm that `Math` resolves, meaning `System` is imported. I also need to confirm that `loadNext` with an empty queue doesn't already trigger completion, because that would finish twice. A test should cover an empty load: progress must be a finite value and completion must fire exactly once.